Several stored procedures in this file use local variable names that say nothing about what they hold: Boolean flags called `flag` or `f`, a parsed CSV row called `array1`, and counters in the CSV splitter called `num2` and `num3`. Anyone reading the alarm-save procedures, the achievement-rate and limit-control procedures, or the value-to-string helpers has to trace each variable to work out whether it means "a row was found", "we are inside quotes", or "the query succeeded". Please give these locals descriptive names so the code reads clearly, with no change in behaviour.

The code works, but the names of several locals hide their purpose. In `ProcAchievementRate`, `flag` starts false and becomes true once the reader yields a row with `Method` and `Query`. If it is still false afterwards, `Status` is set to -2 and the method returns. In `RawValueToString`, `flag` starts as `index >= 1` and is cleared if `reader.Read()` fails before reaching that index. In `QueryToString`, `flag` records whether `ExecuteScalar` threw. In `ProcLimitControl`, `f` records whether any e-mail address row came back. In `SplitCSVString`, `num2` is the string length, `num3` is where the current field starts, and `flag` toggles on each double quote to mark whether we are inside a quoted section. The two alarm-save procedures call the parsed row `array1`.

Each name needs to describe the role the variable plays in its own method, not a single generic word for every Boolean. The "row exists" checks in `ProcAchievementRate` and `RawValueToString` become `found`. The exception check in `QueryToString` is about success, not about finding anything, so it becomes `succeeded`. The mail loop's marker becomes `addressFound`, because that is what drives `Status = -2`. In the splitter, the quote toggle becomes `inQuotes` and the two integers become `length` and `start`, which matches how they feed `Substring(start, i - start)`. The CSV row in both `ProcCfAlarmSave` and `ProcSramAlarmSave` becomes `fields`.

The code suggests other options. I could extract the duplicated per-line alarm parsing into a helper, since the two loops differ mainly in how the timestamp is parsed. I could also tidy the split `if/else` that sets the found value in `RawValueToString`. Both would change structure and make the change harder to review, so I'm keeping to renames only. The goal is readability with provably identical behaviour, and a rename-only change makes that easy to check.

This is a pure rename, so the edge cases are about scope and collisions, not logic. The renamed variables are all locals, and each new name must not shadow or clash with anything else in the same method. `found` appears in two different methods, which is fine. In `ProcLimitControl`, `addressFound` sits next to the existing `EMailAddress` and `message`, with no conflict. In `SplitCSVString`, the names `length` and `start` have to be checked against the rest of the method below the loop, which I should read in full, so that no later use of `num2` or `num3` is left behind. In the alarm loops, `fields` is declared inside the loop body just as `array1` was, so its lifetime is the same. Every index access, `fields[0]` through `fields[7]`, and the `fields.Length > 5` guard stay exactly as they were.

Nothing outside these methods should need to change. `SplitCSVString` is private and keeps its signature, and none of the public stored-procedure signatures change, so callers and the SQL registrations are unaffected. I'll still search the file for any leftover references to the old names and compile to confirm.

Tests only need to show that behaviour is unchanged. For the splitter, that means quoted fields containing commas, quotes stripped from the ends, and empty fields. For the alarm-save procedures, a trigger line, an acknowledge line, a recovery line, and a row with more than five fields so the count, total time and level parsing runs. Also worth covering: `ProcAchievementRate` and `ProcLimitControl` with no matching rows, where they must still set `Status` to -2.